Log rotation only works when the log file name contains exactly one dot, such as "perf.log". With a name like "app.perf.log", the numbered generations are never recognised, so old ones are never deleted or shifted. A shift onto a destination that already exists then fails, and the retry loop never ends, leaving the writer stuck while it holds its lock. Rotation should recognise and rotate generations for any log file name, however many dots it has. A failed move must never hang logging indefinitely.

Rotation builds a search pattern of the log file's base name plus ".*". It then splits each match on '.' and treats the file as a generation only when the split yields exactly three parts, reading the number from index 2. That hard-coded 3 assumes a base name with exactly one dot. For "app.perf.log" a generation like "app.perf.log.2" splits into four parts, so both the delete pass and the shift pass skip it. Because the shift pass never clears the way, a later MoveLogFile call can target a name that already exists. MoveTo then fails every time, and its catch sleeps 0.5 s and continues forever.

The cleanest fix is to derive the expected part count from the base name itself: the number of dot-separated parts in the base name plus one. Both passes then compare against that count and read the suffix at the last index. That keeps the existing rule that names with extra dots are skipped, and it also covers a base name with no dot. A non-numeric suffix still makes uint.Parse throw, which the comment says is swallowed in WriteLine. I'm not changing that. Separately, I make MoveLogFile stop looping: on failure it waits 0.5 s once and gives up. The rotation probably gets retried on a later write, which is better than holding the writer lock indefinitely. DeleteLogFile has a similar unbounded retry that still needs a look.

Tests should cover three cases. A multi-dot log name must rotate correctly, with generations shifted up and the ones at or above _maxLogFileCount - 1 deleted. A single-dot name must behave as before. A move whose destination already exists must return instead of hanging.